The event-capture fields in the Event_InstantModule_Done graph logic are misnamed. Every field that holds a value copied from the custom event's arguments is prefixed with the UnityEngine GameObject type, but each is declared as a string and receives a string property such as ModuleType, CurrentAssetId or ReplacementLogic. This misleads anyone reading or debugging the graph about what these values are. The names should reflect their real string type, and should match the naming used in the other event graph scripts that capture the same arguments, for example Event_OnDoneEggBreak. Behaviour must stay exactly as it is.

Right now the class declares sixteen private string fields to hold values from incoming custom events. The ones with suffix _0 hold ModuleType, DirectionType, ObjectConsitency, ObjectState and ObjectType. The ones with suffix _3 hold the Current and Result consistency, state, type, asset id and atlas id, plus ReplacementLogic. All of them start with event_UnityEngine_GameObject_, which is the prefix meant for GameObject-typed outputs. In the same file, event_UnityEngine_GameObject_Asset_0 really does take e.Asset, so that prefix is correct for that one field. For the string fields it is simply wrong, and a reader could assume they hold objects.

The cause looks like the naming scheme used for these graph fields. It is event_, then the output's type with dots turned into underscores, then the property name, then the node index. Here the type part is wrong for every string output. The fix is to use System_String as the type part for each string field and to leave event_UnityEngine_GameObject_Asset_0 untouched. The event-handling script Event_OnDoneEggBreak has the same problem for its _5 fields and is being fixed in the same way, so the naming stays consistent across graphs.

I could put in a comment that explains the mismatch, or add new fields and keep the old ones. Both would leave the misleading names in place. Since these fields are private, a plain rename of both the declarations and their assignments is the cleanest fix.

The assignments sit in several handlers. One handler fills the _0 fields and then calls Relay_OnInteractionDone_0. Five handlers fill the same eleven _3 fields, and they go on to Relay_OnInteractionDone_3, Relay_OnCompleted_3, Relay_OnInteractionInitialised_3, Relay_OnInteractionStarted_3 and Relay_OnInteractionAborted_3. All five blocks have to be renamed the same way. If one is missed, it points at a field that no longer exists and the build fails.

Before renaming I need to search the rest of the class for other readers of these names. That includes the relay methods, any debugger or variable-inspection code that looks values up by name, and anything that refers to them through a string key. Those places probably use the same names and would need updating too. Any string-based lookup would break silently instead of failing to compile, so it deserves a close look. I keep the initialisers at string.Empty and keep the handler logic as it is: the relayCallCount reset, the order of the assignments, and the relay each handler calls.

The only real check here is that the build succeeds, because the fields are private. A quick runtime check is still worth doing. Raise the interaction event once and confirm that each renamed field ends up with the matching argument value, for example that ResultAssetId lands in event_System_String_ResultAssetId_3. Also confirm that each handler still reaches its own relay, so the rename has not changed which outputs the graph fires.